When a structure is sent to a meter, the send window closes on its own as soon as the transfer ends, and the user never sees how it went. On success the "Wysłano" message never shows on the page. On failure, for example when the meter has disappeared between the search and the send, the user never sees "Błąd połączenia z miernikiem (kod 2)". The window just closes, and the user cannot tell whether the structure reached the meter. The result text, success or connection error, should show on the page for a moment before the window closes.

Today the structure send goes through `Run` with codes turned on. `Run` does the work on its own thread. When the work ends it posts the end callback back to the caller's synchronization context whenever that context is a real UI context. So the send's end callback runs on the dialog's UI thread. That callback probably writes the result text to a label and then waits briefly before closing the form. Because the wait happens on the UI thread, the label never repaints, and the user sees the window vanish with no message. That fits what happens in both the "Wysłano" case and the error case.

I don't want to change how every other operation in `Run` delivers its result. The searches and analyses rely on getting their end callback on the caller's thread. So I'll give `Run` an optional `onCaller` flag that defaults to true, and only the structure send (the `WriteClient` path) passes false. With false, `end` runs directly on the worker thread. The send's end handler then marshals its own label update onto the UI thread and does its pause on the worker thread, so the UI stays free to paint. The doc comment on `Run` has to say this: without onCaller, end runs on the worker thread, and the structure send marshals itself and pauses there. I still need to check the dialog's end handler to confirm it really invokes onto the form, and that it closes the form through the UI thread rather than from the worker thread.

Edge cases matter. The failure codes still flow through the same path: `NoConnection`, `NoResponse`, `InternalError`, and `Cancel` after `BreakAllAction`. The `codes` flag is still true for the send, so the handler still gets a code it can turn into text such as "kod 2". If the form is already being disposed when the worker calls back, marshalling could throw, so the handler should probably check for that. `_busy` is cleared before `end` runs in either mode, so nothing changes there.

For tests, the send helper needs to watch the dialog while it is open. It should return the texts of visible labels, sampled on every poll until `FormClosed` fires. It should also accept an optional action to run just before the send button is pressed. The existing full-send test then asserts that "Wysłano" was seen. A new test opens the sender directly with a minimal one-object client, runs it modally over a `ReaderForm`, and deletes the MPI-530 meter's xml file after the slot is chosen but before sending. It asserts that "Błąd połączenia z miernikiem (kod 2)" appeared before the window closed.

These tests pin down the behaviour the user cares about: the outcome text is actually visible on the page while the dialog is still open, for both success and a vanished meter. They don't depend on how long the pause lasts.